The storage class that saves, loads, backs up and serializes surveys keeps its collaborators in fields with short, meaningless names such as `asf`, `art`, `ars`, `aru`, `arv`, `asa` and `asu`. When reading the save, backup, combine or load code you cannot tell which is the diagnostics logger, which is the folder provider, and which is the application interface without looking up each declaration. The fields should have names that say what they hold, in every part of the class. Saving, loading, backups, file paths and logging must behave exactly as they do now.

The class is split across several partial files in the Storage namespace. In the part I'm working on, `getbackuppath` builds a timestamped backup folder and zip under `art.Backup`. It copies project files from `art.MySolvarixDir`, media from `art.GetProjectMediaFolder`, and logs from `art.LogFileDir`, and reports each failure through `ars.CommonDiagnostics` at Information level. `getsurveyasgisresult` saves the survey and, on project close, sets `arv.saveLastUsedCRSSystem` and calls `aru.coordinateSystem.SaveLastUsedCrsSystemForMap`. The serialize path writes the .pdn and hands `ars` and `art` to `PdtFileWorker`. The capsule loop reads `asf.GisMain`. The code works. The trouble is that none of these names tells a reader what it is.

From how they are used I can work out what each field is. `ars` is the diagnostics sink. `art` provides folders and paths. `asf` is the application interface: it carries `ProjectName`, `GisMain`, `Stakeout` and `SendLoadingTextUpdate`. `aru` manages the coordinate system and exposes `coordinateSystem` and `crsVerticallUnit`. `arv` holds GNSS settings, including `saveLastUsedCRSSystem`. `asa` collects the Many2One results that `Combine` adds to. `asu` backs the last-index property. So the new names are `diagnostics`, `folderProvider`, `iface`, `csMgr`, `gnssSettingManager`, `M21Result` and `lastIndex`.

I'll rename the fields themselves and update every use. I could instead add well-named properties that wrap the old fields, or put a comment on each declaration. Either would leave two names for one thing, or leave the confusing names in every method body, which is where people actually read them. Because these fields are private state of one partial class, a plain rename has no outside callers to break. The one place that needs a look is any reflection or serialization that refers to the fields by name, probably none, but I'll search for the old names as strings to be sure.

Since the class is partial, the field declarations and most of the uses live in other files: the load path, `Combine`, `ChangeVerticalUnits`, stakeout restore, and deletion error handling. All of them have to change together, or the build breaks. I need to check that no new name clashes with an existing member or local. `iface`, `diagnostics` and `lastIndex` are common enough words that a parameter or local of the same name somewhere could shadow the field without any error. Where the code already uses `this.`, I'll keep it, so those uses stay clear even if a local name matches.

Behavior must not move at all. The `.pdt` and `.pdn` paths, the backup folder and zip names, the diagnostics messages and levels, and the order of the close-project steps all stay exactly as they are. That includes the CRS save happening before `ModelSerialiser.Save` and `ForceSaveConfigFile`. I won't reword log strings or reorder anything while touching these lines. That keeps the review to checking identifiers only.

For verification, the compiler does most of the work: after the rename, any leftover old name in any partial file fails the build. Beyond that, a test should pin down what the renamed code produces. Saving a project should still produce the .pdt under the Solvarix directory. Calling the backup path routine should return a zip path under the backup folder, built from the project name and timestamp. Closing a project should still set the GNSS flag and save the last used CRS. A load round-trip of a saved project should also succeed, because the load path uses the same renamed fields.